In the type editor's property checklist, the reported selection lags one click behind. After checking or unchecking an item, the result does not yet include that change. Loading an existing value into the list should not trigger change handling either.

The handler receives e.Index and e.NewValue, which looks like an ItemCheck event. That event fires before the CheckedListBox commits the new state. So when the handler ends by calling CheckedListChanged, whatever it reads from chkListProperties probably still shows the old check state, and the clicked item is missing or stale. Also, the method that applies propertyNames calls SetItemChecked on every item. Each call that changes an item's state re-enters the handler and runs CheckedListChanged while the list is only partly updated.

My fix is to commit the state myself with SetItemCheckState(e.Index, e.NewValue) just before CheckedListChanged. I wrap that call in changingselection so the re-entrant event is ignored. The handler already sets and clears changingselection inside one branch, so it probably returns early when the flag is set; I still need to confirm that. I use the same guard around the loop that applies propertyNames. Another route is deferring the read with BeginInvoke, but the existing flag is simpler. A test should check that the selection reported after one click includes that item, and that loading a value raises no change.